The browser automation steps are hard to read because every `PerformAction` implementation uses one-letter names: `e` for the hidden browser, `o` for the embedded web browser control, and `q` and `x` for the link collection and the current link in the click-link step. Anyone maintaining these steps has to work out what each letter means before they can follow the logic. The names should say what each thing is, and they should be the same in the base class and in every step. Behaviour must not change: each step should click, enter data, wait, submit or navigate exactly as it does now.

Every action derives from the abstract `BrowserAction` and overrides `PerformAction(HiddenBrowser e, cEXWB o)`. The names say nothing. `e` reads like an event-args object and `o` like an arbitrary object, when they are the hidden browser wrapper and the `cEXWB` control that does the real work. The click-link step is the worst case. It calls `o.AutomationTask_PerformClickLink`, then `o.GetActiveDocument()`, and then walks a collection named `q` with a loop variable `x`. To read it you have to keep all four letters in your head at once.

I will rename the parameters to `browser` and `exWB` in the abstract declaration and in every override: click-link, enter-data, wait, submit-form and navigate. C# does not require an override to use the base parameter names. I want them identical anyway, so that someone reading any one step sees the same vocabulary. The wait step uses neither parameter and only calls `General.pause(Milliseconds)`, but it gets the new names too for consistency. Inside the click-link step, `q` becomes `links` and `x` becomes `link`, because the collection ends up holding `doc.links` and each element is a link that gets clicked.

I am keeping this a pure rename. The click-link step has oddities. It assigns `doc.anchors` and then overwrites it with `doc.links`, and it fills a `col` variable from `doc.all` that nothing reads. I will not fold in any fixes for those. The same goes for the return conventions documented in the comments: a successful library click returns false, a null document returns true, submit inverts its result, and navigate always returns false. Changing any of that would change what callers see, and it deserves its own change. Keeping the logic unchanged means this work can be reviewed purely as renaming.

The one way a parameter rename can break callers is named arguments. If any call site passes `e:` or `o:` by name, it stops compiling. `PerformAction` is internal, so the search is limited to this assembly, but I still need to check each invocation. Other classes might also rely on the old names through reflection or documentation text; that probably isn't the case, but it is worth a quick search. XML doc comments on the overrides mention no parameter names, so they need no edits.

I have to watch the local renames in the click-link step. `links` must not shadow anything in scope, and both loops, the exact and the contains variant, must be renamed fully. A missed `x` would fail to compile rather than misbehave silently, which is reassuring. The exact branch still compares `innerText == AnchorText` with case and whitespace significant. The contains branch keeps its null check on `innerText` before calling `Contains`. Both still stop at the first match.

For testing, the build itself catches most mistakes. Beyond that, any existing tests or a manual run through each action type should give the same results as before. For the click-link step that means the library path returning false, the null-document path returning true, and exact and partial matches each clicking only the first matching link. Submit should keep its inverted result, and navigate should return false without waiting for the load. A test asserting these return values would confirm that the rename left behaviour exactly as it was.